The seat-transfer form's code is hard to maintain because several fields and controls carry opaque names that say nothing about their purpose. Some locals are also actively misleading: a value read from the "from city" combo is called a branch user id, and the route selection is read from a combo named as if it picked a company. This makes it easy to pass arguments to the arrangement database calls in the wrong order, and hard to review them. Please give these fields, controls and locals names that match what they hold, without changing how the form behaves.

Today the transfer code reads its inputs from members whose names carry no meaning. The source and target seat panels, the arrangement start time and the route time id each have names that tell a reader nothing. These values flow straight into ITSDatabase.DeleteTempArrangementMaster, InsertTempArrangement, UpdateArrangementMaster and the fetch calls, so anyone checking those calls has to work out the meaning of every argument from its position alone.

The locals make this worse. In the cancel branch of the save loop and in DeleteTempArrangement, the value from cmbTransferFromCity is stored in branchUserId, and the value from cmbCompany is stored in companyId. Yet both are passed in the from-city and route slots of DeleteTempArrangementMaster, and the related loading code names the cmbCompany value sectorId instead. The other partial file even has a comment about the argument order of the delete calls, which shows how fragile this is. The values are right. Only the names are wrong, and they invite someone to "fix" the order into a real bug.

I'll rename rather than restructure. The panels become pnlSourceSeats and pnlTargetSeats, the start-time and route-time fields become arrangementStartTime and routeTimeId, and the combo becomes cmbTransferRoute. The locals become routeId, fromCityId and routeIdLocal. I considered wrapping the delete call in a helper, since the same read-combos-then-delete block appears more than once, but that changes structure and review scope. A pure rename keeps every call's argument list in exactly the same positions, so behavior cannot drift. Extracting shared helpers can come later once the names make the duplication obvious.

These are partial-class members, so the rename has to be consistent across every file of the form. That includes the designer file that declares the controls and the other partials that use them: the seat-loading method that picks a panel by data type, the close-confirmation loop over the source panel's buttons, the header mouse handlers, and the other delete call sites. A member that is missed anywhere will fail to compile, which works as a useful check. I also need to look for lookups by string. Controls.Find is used with "PaidMachines" and with a message-text key. If a control's Name property changes along with its field, any lookup by the old name string would quietly stop matching. So I'll check whether anything finds cmbCompany or either panel by its name text, and also check event handler wiring in the designer.

I'll keep the null checks on the source panel as they are. They guard the panel loop and the PaidMachines search, while the target panel is enabled without a check in both the success and exception paths. I'm not changing that asymmetry here, because this work should stay free of logic changes.

For verification, the form must build with no leftover references to the old names. The save flow should then behave as before. The first seat insert passes the same date, start time, target time text, row and column, route, route time and arrangement ids in the same order, and a cancel still deletes the temporary arrangement for the source date. A test should confirm that DeleteTempArrangementMaster receives the from-city value in its fourth position and the route value in its fifth, since the misleading names hid exactly that mapping.